Creatures that carry a melee weapon, like the new club-carrying troll, cannot actually hit anyone with it. Firing a melee weapon plays the "swing" request, but the actor does not handle it: no target is picked and no melee strike follows. A club swing should hit a living enemy standing in front of the actor and within reach, the same way a bare-handed melee does. Creature code that deals plain damage, with no blast and no melee flag, should also be able to do so without spelling out every argument. New creature types must build cleanly beside the existing weapon classes.

When the held gun is a Guns.Melee weapon, the shooting path calls gun.Shoot() and then Action("swing"). The Action switch has no case for "swing", so that request does nothing useful: meleeTarget is never set and the "melee" action never starts. A club can be swung, but the swing never connects. I'm adding a "swing" case. It clears meleeTarget, then looks through game.Scene.Actors for an actor that is not this one, is not dead, and is on another team. The candidate must be closer than meleeDist plus its HitWidth, and the dot product of the direction to it with Helper.Rot2Dir(rotation) must be above 0.5. The case then calls Action("melee"), so the existing melee timing deals the hit. When several actors qualify, the loop keeps the last one it meets, not necessarily the closest. When none qualify, meleeTarget stays null and the swing still plays as a miss. The previous case needs its own break now that the new case follows it.

There is now an Actors.Melee base class for creatures, alongside Guns.Melee. The bare name Melee in this file is probably ambiguous, or at risk of resolving to the wrong class. I'm writing Guns.Melee in full at all three type checks: the shoot path, the melee-pose check in Update, and the hand transform. This is clearer than relying on using directives or adding an alias. The Scenes using looks unused here, so I'm dropping it; a build will confirm that.

The creature players probably need to deal damage with no blast direction, no force and no melee flag. I'm adding a two-argument InflictDamage(damage, aggressor) that forwards null, 0 and false to the virtual overload, so any overrides still run. Tests should check three things: a troll facing an enemy within reach sets that enemy as its melee target; a teammate, a dead actor or an actor behind it is ignored; and a swing with no one in reach still enters "melee".